The saved-views level tree fails to build whenever the stored level links are not perfectly clean. It breaks if a level is linked under two parents, or if a link points at a child level that no longer exists. Deleting a saved view leaves its links behind, which produces exactly that second case the next time the tree loads. Saving a view when the level tree is empty also crashes. I want the tree to load despite duplicate or dangling links. Saving with an empty tree should not crash, and deleting a view should not leave stale links behind.

When the tree is built, each link's ChildID goes into childToParentMap through Hashtable.Add, which throws on a duplicate key. A level that appears as the child of two links therefore aborts the whole build. After that, the child is looked up in levelsHash and cast with `as`, and child.Type is read straight away in both branches. If the link names a ChildID that has no entry in levelsHash, child is null and that read throws. The save path has a similar weakness. With no selected node it takes trvLvls.Nodes[0] without checking that any nodes exist, and the duplicate-link loop then dereferences parentLevel.LevelID.

I think the dangling links come mostly from our own delete path. When a saved view is deleted, savedView1 and its matching BELLATORSearchGroupLevel entries are committed as deletes, but the BELLATORSearchGroupLevelLink rows whose ChildID is the view's ID are never touched. I'll fix this in two places. The delete should mark and commit those links as deleted too. The tree builder should tolerate bad data that already exists, so when child is null the link is skipped instead of throwing.

For duplicates I'll use indexer assignment on the hashtable, so the last parent wins. The alternative is to check ContainsKey and keep the first parent. The code gives no reason to prefer either, and assignment is the smallest change that stops the exception. The map only records one parent per child anyway, so I'll reword the comment to state that the last parent is the one kept. In the save path, parentLevel becomes null when there is no selection and no nodes, and the uniqueness check skips the LevelID comparison in that case. What the rest of that branch does with a null parentLevel still needs a look. The same Add-on-ChildID and unguarded Type pattern appears in another dialog, where the filter also allows this._type, and the Add-on-ChildID pattern appears in two builders in ScreenManagement. I'll apply the same treatment there so they don't diverge.

Tests should cover the following:
- Two links sharing a ChildID still produce a tree instead of failing.
- A link whose ChildID is missing from the levels is silently skipped.
- Saving with an empty tree and no selection does not throw.
- Deleting a saved view sends a delete for every link whose ChildID equals the view's ID, and the tree then reloads cleanly.